Once a player has claimed all six reward tiers of an achievement, looking up that achievement's current tier data breaks. The lookup runs past the achievement's own rows. After the final claim it should keep showing the last tier instead of failing or showing another achievement's data.

The lookup in AchievementControl finds the saved entry whose msg matches, then indexes GameManager.AchievementDataList at i * 6 + levelRewarded. Each achievement owns six consecutive rows, tiers 0 to 5. When every tier is claimed, levelRewarded reaches 6, and the index lands on the first row of the next achievement. For the last achievement it goes past the end of the list, which probably throws. So a fully completed achievement reads the wrong tier or crashes.

The smallest fix is to clamp levelRewarded to 5 at the index. A completed achievement then reports its own last tier. I could cap levelRewarded at 5 where it is incremented, but 6 probably carries the meaning "all claimed" elsewhere, so I leave the stored value alone. A test should claim all six tiers of the last achievement and check that the lookup returns its tier-5 row without an exception. It should also check that partial progress still maps to i * 6 + levelRewarded.